The planning tile on the mobile dashboard can show duplicate rows: when it refreshes after its spending row has loaded, placeholders get added again. The result is two spending rows, or more rows than there are kinds. The tile should hold exactly one row per kind, keep a loaded row in place, and each row should open its own page.

PlanUberTileViewModel seeds UberTileItems through SetPlanTileObservableModelPlaceholer. It also takes a refresh flag, so the same method probably runs again after some rows have been filled in. The complaint is that a refresh can leave a kind, such as Spending, represented twice or replace a loaded row. I need to read how the method adds placeholders. The fix I want is to add a placeholder only for a MobileUberTile kind that has no row yet, and to leave an existing row with IsPlaceholder false untouched. Clearing and rebuilding the collection is the other obvious route, but it would throw away loaded data and cause a visible flicker. I also want to check that each item's ToString gives its page name, since navigation probably relies on it. Spending should map to SpendingPage and Creditcards to BorrowingPage.

The test seeds the placeholders, marks the Spending item as loaded, and refreshes with true. It then asserts six items in total, a single Spending row that is still not a placeholder, and the two page names. The test runs inside WithSignedInAppAsync because the view model probably needs the app container.